When a purchase or reward hands out several currencies at once, the analytics only reports some of them. As soon as the list holds a currency that has no DevToDev event, every currency after it goes unreported. A sapphire grant listed after such an entry never shows up as a hard-currency gain. Each supported currency should be reported no matter where it sits in the list. Unsupported ones should simply be skipped. The location-enter and death events must also keep building correctly now that the island scene class is referenced the way the rest of the code refers to it.

The currency reporting in MyAnalytics has two loops over money entries. Each builds an event name from the currency, adding "_HARD_GAINED" for Currency.SAPPHIRE, and falls into an else branch for anything it has no suffix for. That else branch uses break, so the first unsupported currency ends the whole loop and no CustomEvent is sent for the entries after it. BuyHelper passes the full moneys array from a shop, offer, roulette or chest into MyAnalytics.AddCurrency, so the order of that array decides what gets counted. The intent is clearly to skip only the unknown entry, so I'll change break to continue in both loops. I won't restructure them, for example by filtering first, because they should keep their current shape. Known currencies send the same event, with the same "count" and "place" parameters, as before.

Separately, WorldLocationEnter and PlayerDie build their "from", "to" and "in" values from Survival.SceneIsland.instance.Region. Elsewhere SceneIsland is now used unqualified, from code in the Survival.Save, Survival.Interface.Game and tutorial namespaces, and the tutorial drops its Survival.Incendent prefix. The class probably no longer resolves under that qualified name. I'll refer to it as SceneIsland, like the other callers. I still need to check that no other file keeps a qualified reference.

A test should pass a money array with an unsupported currency placed before a SAPPHIRE entry. It should then expect the HARD_GAINED event with that entry's amount and the given place. It should also check that the unsupported entry sends no event and that an empty array sends nothing.